The footer's copyright link only opens its site if it stays the second item in the status strip. The click handler finds it by position, so adding or reordering footer items can break the link or throw on cast. The link should keep working however the footer is arranged.

Right now the footer StatusStrip gets the status label first and then footerLink. The Click handler is wired through ((ToolStripStatusLabel)footer.Items[1]), and a comment warns that the link must stay the second item added. That is a positional coupling. If someone inserts another item before the link, the handler attaches to the wrong label. If the item at index 1 is not a ToolStripStatusLabel, the cast throws while the form is being built. We already hold the label in the local footerLink, so the index lookup buys nothing.

I'll subscribe directly with footerLink.Click. Once the ordering constraint is gone, the comment no longer applies, so I'll delete it. The handler body stays as it is: it starts the URL with UseShellExecute and swallows failures. Nothing else refers to the position as far as I can tell, though it's worth a quick search. A test should put an extra item ahead of the link and confirm that clicking footerLink still raises its handler and no other item does.